When the configuration file stays locked by another program for the whole wait, the check goes on and reads the file anyway, as if it had the lock. That risks reading a half-written file and interfering with the other program's lock. If the lock cannot be had in time, the file should be left alone and the reload skipped, and the user should see a clear status that it was not reloaded.

Today CheckConfigFileChanged first tries TryAcquireLock with no wait. If that fails, it shows the 15-second notice, calls TryAcquireLock again with 15000 ms, and ignores the result. Once the notice closes, it carries on to GetConfigFileSaveTime and the rest of the check whether or not it holds the lock. So a timeout looks the same as success. The method may then reload from a file another program is still writing. Whatever later code releases the lock probably releases one this process never took, and that still needs a look.

I'll keep the result of the timed wait. If it failed, I'll show an error status saying the file is still in use and was not reloaded, and return at once, before anything reads the file or touches the lock. Returning true fits the documented contract, where true means "no reload happened", so callers should keep their current config. I'll reword the summary to say true also covers the lock not being obtained. The status uses CacheItemPolicy.Error, and that name is unclear here, so I'll check it is the level other error messages pass. The notice must still close before the early return. A test should hold the lock past the timeout and check three things: the method returns true, the status is shown, and neither the file read nor a lock release happens.